Guild logo/decal icons are sized inconsistently across the UI. Each screen asks SwapImage for a different MovieClipScaleMode, so the same art fits differently in different places. In the guild decal picker, the preview icon and the list thumbnails should use the same fitting as the rest of the guild and flag imagery. That way a decal looks the same in the picker as it does everywhere else.

Right now this picker calls SwapImage with UIUtils.GuildIconPath(decalId) and MovieClipScaleMode.ALL_INSIDE in three spots. The first is the initial setup, right after BackgroundSwatch_TouchTap. The second is the list-item renderer that fills GuildLogoListItem.Image. The third is the selection handler that updates mView.Icon and shows the Selected marker. Related screens have been moving to ConstrainAll. The guild create view now uses it for its decal icon (replacing KeepRatio) and for country flags. The set-info popup, the PvP tier icons and the guild search flags have moved from StretchAlign, EXACTFIT, FillCropCenter and FILL to ConstrainAll as well. ALL_INSIDE is one more legacy variant, so this file should follow.

I'm changing only the enum argument and leaving the path lookup, index handling, Selected visibility and sounds alone. I'm not adding a local helper for the repeated call, because it would grow the change for little gain. The main risk is ALL_INSIDE still being referenced elsewhere. That needs a search, and if the value is retired its remaining uses must move too or the build breaks. A test, or at least a visual check, should confirm that the preview and the thumbnails render a decal at the same fit as the create screen's DecalInfo.Icon.